The data initializer that converts legacy custom fields into the new custom field types no longer matches the renamed domain enums. It still passes CustomFieldVisibility.Everywhere. Related initializers still refer to the old automation quantifier, trigger and operator names and to the old category parent argument. Migrated text, date and choice-style custom fields should get the renamed visibility value that means "shown to everyone", so the initializer builds again and migrated fields stay visible as before.

Right now each converter in this custom-field migration builds a CustomTextField, a CustomDateField, or one of two other field types from an old definition. Each one trims the name and adds the suffix, trims the placeholder, hands in CustomFieldVisibility.Everywhere with the creator user and creation date, and then sets LegacyName to the untrimmed, unsuffixed old name. The enum member Everywhere has been renamed. The value that means a field is visible to all audiences is now CustomFieldVisibility.Public. The other initializer is being moved to Quantifier.All, AutomationTrigger.AfterUpdate, AddedOperator.AddedBy/NotAddedBy, FullChangedWithIsOperator.Is and the categoryFolder argument in the same sweep.

The fix is a straight rename at all four construction sites. I am not choosing a different visibility level: migrated legacy fields had no visibility concept, so keeping them at the broadest setting keeps the behaviour they had. I'm not adding a mapping or a default parameter either. Passing the value explicitly at each call keeps the converters consistent with each other. The trimming, the suffix handling and the LegacyName assignment stay as they are, because LegacyName matching depends on the raw old name.

I should probably check whether stored data persists the enum by name or by number. If it stores names, rows already written as "Everywhere" need handling somewhere else. A test should convert one legacy field of each kind. It should assert that the visibility is Public, that the name is trimmed and suffixed, that the placeholder is trimmed or stays null, and that LegacyName equals the original untrimmed name.